Several UI tests answer the grown-ups' multiplication gate by copying the same few lines. Each parses the two numbers, multiplies them and taps each digit key, with small drifts: one uses invariant culture, one taps exactly two digits, some add a deliberate wrong-answer offset. The tests should share one consistent way to answer the gate, including a deliberately wrong answer.

In this test the buy flow reads the AgeVerification gate's txtNumber1 and txtNumber2, multiplies the parsed values and taps Canvas/AgeVerification/Key plus each digit, formatting with CultureInfo.InvariantCulture. Other tests do the same against MenuEquation or by path lookup. One of them taps only answer[0] and answer[1], which breaks if the product is a single digit or has three. Another adds 1 for the wrong case. I'll put one helper on Play that takes the key path prefix, the two Text components and an optional wrongBy offset. It taps "tap " + prefix + digit for each digit of the product plus the offset. Passing Text rather than ints keeps the parsing in one place. The one lookup that used to return ints, Number, now returns Text.

Once the call goes, the System.Globalization import here is unused. The helper uses plain ToString(), which probably gives the same ASCII digits for a non-negative int, but that needs a look. Tests should pin that a right answer opens the next screen, that wrongBy 1 keeps the gate closed, and that single-digit and multi-digit products both work.